Creating or opening file geodatabase and SDE workspaces in these helpers depends on resolving COM ProgID strings at runtime through Activator.CreateInstance. That is fragile: if the ProgID lookup fails or the registration is missing, it fails late and opaquely. Create the ESRI workspace factories directly, so the dependency is checked at compile time and runtime behaviour is predictable.

Right now both helpers call Type.GetTypeFromProgID and Activator.CreateInstance. One uses the literal "esriDataSourcesGDB.FileGDBWorkspaceFactory" to create a new file geodatabase. The other uses whatever workspaceFactoryType string the caller passes, and opens a workspace from workspaceFilePath with it. If the ProgID lookup fails, the null type probably only surfaces as an exception inside Activator. I'll replace the creation with the interop classes from ESRI.ArcGIS.DataSourcesGDB. For file creation, that means FileGDBWorkspaceFactoryClass directly.

For opening, the string is arbitrary. I'll map the FileGDB ProgID to FileGDBWorkspaceFactoryClass and everything else to SdeWorkspaceFactoryClass. That narrows behaviour: any other factory string (shapefile, access, and so on) would now silently open as SDE. I still need to check that callers only pass these two values. The project also needs a reference to the ESRI.ArcGIS.DataSourcesGDB assembly. A test should confirm that a new .gdb is created and opened, that a .gdb path opens with the FileGDB factory, and that a .sde connection file opens with the SDE factory.